The StartTransition override in PopupNewEggClass names its parameters differently from the project's convention of in/out prefixes. It mixes "direction" with "inMode" and underscore-prefixed ref callbacks, which look like private fields. The signature should read consistently, and behaviour must stay exactly the same.

Right now StartTransition takes direction, inMode, and two ref callbacks named _updateCallback and _completeCallback. The underscore prefix is what this class uses for fields such as _offspringsDiagram, so inside the method the callbacks read like members. That invites confusion. The method also mixes two naming styles in one signature. The ref callbacks are outputs handed back to ScreenNavigator, so outUpdateCallback and outCompleteCallback fit, and direction becomes inDirection to match inMode.

This is a pure rename. The base.StartTransition call passes the same values by position, and the Direction.Out check still hides _offspringsDiagram. C# overrides don't have to keep the base's parameter names, so nothing else needs to change, though any caller using named arguments would probably still need a look. There's no new behaviour to test. A check that an Out transition still deactivates the diagram is enough.